The code-behind for the power tweaks view is hard to follow. The handlers that report when each batch script finishes are named Process1_Exited through Process7_Exited, and the hibernation one is Process2_Exited1. That name sits so close to the throttling handler's name that a doc comment has to warn readers not to mix them up. Some process variables are also misleading: the hibernation process is called Tweaks, and the HIPM & DIP process is called Gpu. I want every handler and variable to say which tweak it belongs to. Behaviour and messages should not change.

Each button handler in this view follows the same pattern. It builds a path to a batch file under the Batch folder and creates a hidden System.Diagnostics.Process. It sets EnableRaisingEvents, attaches an Exited handler and starts the process. Each Exited handler calls ScriptExit.Succeeded(sender) and shows a success message box specific to that tweak. The handlers carry numbered names, Process1_Exited through Process7_Exited, plus one outlier, Process2_Exited1, which belongs to the hibernation button. The only thing tying a numbered handler to its tweak is the message text inside it, so reading the wiring means jumping back and forth.

The outlier shows the problem most clearly. The hibernation doc comment exists mainly to say that Process2_Exited1 is different from Process2_Exited, which serves the throttling button. A comment that only guards against a naming collision is a sign the name itself is wrong. The local variable names are also misleading. The hibernation process is called Tweaks, which says nothing. The process for traje.bat is called Gpu, yet its handler reports "HIPM & DIP Disabled Successfully". Meanwhile the coalescing, energy, power settings and USB blocks already use names tied to their purpose: Coalescing, Energy, PowerSettings, UsbTweaks.

I'll name each Exited handler after the tweak it reports on. The names will be PowerPlanProcess_Exited, PowerThrottlingProcess_Exited, HibernationProcess_Exited, CoalescingProcess_Exited, EnergyProcess_Exited, HIPMProcess_Exited, IdleProcess_Exited and USBProcess_Exited. I'll also rename Tweaks to Hibernation and Gpu to Hipm. The "Process_Exited" suffix keeps it clear that these are process event handlers and not button handlers. Each name matches the title of the message box its handler shows, so the connection can be checked at a glance. I could also fold the eight near-identical blocks into a single helper that takes a script name and a message. That would be a larger behavioural refactor than asked for, and it would mix a rename with structural change, so I'm leaving it out. The Button_Click_N names are also vague, but they are probably referenced from the XAML. Renaming them means touching markup, so I'll leave them for a separate change.

The doc comments need updating along with the names. The hibernation summary should stop talking about the old name clash and say plainly that the script runs hidden and its handler reports when it ends. The coalescing summary names its handler explicitly, so it needs the new name too. The other comments, such as the one about the HIPM wait notice and the background-thread note on its handler, describe behaviour rather than names and stay as they are.

For risk, a rename of a private method that is subscribed in code is caught by the compiler if I miss a reference. Still, I should search the project for the old handler names, in case any XAML or other partial class mentions them. Nothing else in the handlers changes. The ScriptExit.Succeeded checks, the message strings, the captions, the icons and the catch blocks all stay the same. The behaviour described in the HIPM comments also stays as it is: that handler runs on a background thread and can show its box while the modal wait notice is still open.

Since this is a pure rename, the build passing is the main check. If a test is added, it should pin down the mapping from each button to its script and its success message. Then a later rename or consolidation can't silently swap two handlers the way the old Process2_Exited and Process2_Exited1 names invited.